The array-valued properties on the DSElements classes are cluttered. Every setter first copies `value` into a local of the same array type through an explicit cast, and only then loops over it to fill the backing list. The pattern repeats across the generic-variable, signal, reaction, byte-map, message, CRC, ECU and similar setters. It adds noise and makes the one interesting difference between setters (whether they clear the list first) harder to spot. I want these setters tidied so they read plainly, with no change at all to what they store or how they behave.

Each of these setters does the same things. It returns early when `value` is null, casts `value` to an array of the element type, optionally clears the backing list, and adds every element to it. The cast target is the element type of the loop variable in every case: `DSRTIGenericVariableTemplate[]`, `DSRTIReactionSettings[]`, `DSRTIRawDataByteMap[]`, `DSRTISignal[]`, `DSRTISignalGenericVariableTemplate[]`, `DSRTISignalGenericVariableNumericTemplate[]`, and in the sibling file `DSRTIMessage[]`, `string[]`, `DSRTICRCSettings[]` and others. The property types are probably already those same arrays, which makes the cast an identity conversion. The local just renames `value`.

I'll drop the local and the cast and run the `foreach` straight over `value`. That removes a line per setter and a name that says nothing. I considered going further and replacing the loops with a bulk add, or writing a shared helper for "clear and copy". The loops are small, though. A helper would hide the clear/append split that the comments in these setters take care to document, and a bulk call changes the shape of code that serializers and the GUI depend on. I'd rather make the narrowest edit that keeps each setter visibly the same.

The main thing to confirm is that the declared type of each property really is the array the cast named. If a property were declared as `object`, the bare `foreach` wouldn't compile, and that would be a loud failure I can fix. The quieter risk is a property declared as some wider enumerable, or `object[]`. There the old cast could throw `InvalidCastException` at runtime for a mismatched array, while the new loop would accept it or fail differently. I'll check each declaration as I go. Where the type is already the exact array, behaviour is identical, null handling included, because the early return still comes first.

I'm deliberately leaving the clear/append difference alone. The generic-variable, signal and message setters clear before copying. `ReactionSettings`, `ByteMap`, and the CRC, variation-index, var-signals and ECU setters in the other file do not, so assigning them twice duplicates entries. The existing comments already point this out. Whether that append behaviour is a defect deserves its own look. Changing it here would turn a readability cleanup into a behaviour change, and would mix two concerns in one review. The paired generic-variable setters, plain and numeric, also stay independent: each clears only its own list.

The same pattern appears in at least one other DSElements file, and probably in more, so I'll sweep the namespace for the "cast value to array, then foreach" shape and apply the same edit everywhere. That keeps the style consistent rather than half-converted. Getters and the comments next to each setter stay as they are. One comment in the other file notes that `m_sMsgCount` isn't kept in step with `m_MsgList`. That is out of scope too.

Tests should hold the behaviour steady. For a clearing setter, assigning an array, then assigning it again, should leave the backing collection equal to one copy in order. For an appending setter such as `ByteMap` or `ReactionSettings`, a second assignment should still produce the concatenation, so the cleanup provably hasn't changed it. Assigning null should leave the existing contents untouched. A round trip through whatever serializer reads these properties would catch any property whose declared type turned out not to match the old cast.